One test in QuickMatchTests still works out a word's start and end cells by hand, duplicating the position arithmetic already inside the shared Drag helper. The test needs to press and drag across a word but then end the gesture with a different pointer, so it currently cannot use the helper. The duplication should go away, so the test stays in step with how the other tests drag words, without changing what the test checks.

Right now Drag(word) looks up the word's packed position from WordPlaceModule.GetWordPosition(), turns it into a row, a column and a direction, and derives the end cell from rowStep/columnStep and the letter count with spaces stripped. It then sends OnPointerDown, OnDrag and OnPointerUp with pointerId 1. The test near line 136 needs the first two events but must end with an OnPointerUp carrying pointerId 2, probably to check that a stray pointer's release does not commit the word. Because of that it repeats the p / 8 / 11, p / 8 % 11 and p % 8 decoding inline. If the encoding ever changes, that copy would silently drift from the helper.

My plan is to give Drag an optional release parameter that defaults to true and to skip the OnPointerUp call when it is false. All current callers, such as DragAll, keep their behaviour without edits. The test then calls Drag(0, release: false) and sends its own pointerId 2 release. I prefer this to a separate press-and-drag helper because it keeps the arithmetic in one place and needs only a single flag.

One thing to confirm: the inline code used words[0] for the length, while the helper uses WordPlaceModule.GetSelectedWords()[word]. Both should be the same list at that point, but it is worth checking. The test's assertions stay as they are. UpText should still be empty after the wrong pointer is released, and the guest-line wait still follows.